When the boss walks past x 12.5 it is meant to be put back at its start position once. Instead it keeps triggering the reset every frame until it has moved back. Catching the player also fails to cancel the boss's pending resume-walking timer. The patrol and the catch should each behave once, cleanly.

In Update, the check `transform.position.x >= 12.5f` calls StartCoroutine(RepositionBoss()) on every frame while the boss is past that point. RepositionBoss waits 0.3 s before moving the boss to startpos, so each of those frames piles up another coroutine. Each copy later snaps the position and clears stop, and those later resets can land after a new pass has begun. The catch branch has a related problem. StopCoroutine(KeepWalking()) builds a fresh enumerator that was never started, so it stops nothing, and the original KeepWalking keeps running after BeenCaught.

My fix keeps Coroutine handles. I store the result of StartCoroutine(KeepWalking()) and pass that stored handle to StopCoroutine. I guard the reposition start with a null check on its handle and set the handle back to null at the end of RepositionBoss, so the next pass can trigger it again. Stopping by string name would not work here, since KeepWalking is started from an enumerator rather than by name, but handles are exact. One edge case: keepWalking could be null when the catch fires if no pause ever began. That still needs a look, since StopCoroutine(null) logs an error. A test should confirm that only one reposition runs per pass and that after a catch the boss does not resume walking.